The number-label text option for this plot is built as a JSON string. When the thread's culture uses a comma as the decimal separator, for example German or French, a fractional offset or connecting-line stroke width is written with a comma. That makes invalid JSON, so parsing fails and the chart cannot render. Numbers in this text should come out the same whatever the user's locale.

Right now the text option is put together by joining strings. The `offset` value and the connecting line's `strokeWidth` are turned into text with a bare `ToString()`, which uses the current culture. Under a locale whose decimal separator is a comma, a value like 1.5 becomes "1,5". Written bare into the JSON, that leaves a stray value where a member name belongs, and `JsonDocument.Parse` throws, as the comment above the call notes. Values that are whole numbers hide the bug, which is probably why it has gone unnoticed.

The smallest fix is to pass `CultureInfo.InvariantCulture` to those two numeric `ToString` calls. Building the option with a JSON writer or serializer would be more robust, but it means rewriting the whole text option. The dash-array string is left as is: it comes from `GetDashArray`, and I have not checked whether that helper uses the culture for its own numbers, so it still needs a look. `TextPosition` and `LinePosition` appear to be enum-like values whose `ToString` does not depend on culture. The file also needs a `System.Globalization` using if it does not have one already. A test should set the current culture to something like de-DE, use a fractional offset and stroke width, and check that parsing succeeds and the values read back exactly.